The error categories are inconsistent: the print tab reports a wrong configuration object as ErrorType.Fehler, a German name, while other code uses categories such as FileConfig, FileContent and System. Error reporting should use one English, uniform error category everywhere, so that errors are labelled and handled the same way.

In the print control, both places that cast the incoming parameters to DruckParamsPositionSiGePruefliste report a failed cast through ae.OnError("Tab Print", ErrorType.Fehler, Resources.TabPrint_WrongConfigurationObjectLoaded) and then return early. The ErrorType enum is probably being reduced to a single general value, ErrorType.Error. If so, Fehler stops existing and these calls will not compile. Neither call site needs a finer category, so I am swapping Fehler for Error in both. The title, the resource message and the early return stay as they are.

The same swap is needed in the SiGe file handler, where FileConfig, FileContent and System become Error. Whatever still consumes ErrorType, such as a switch that chooses an icon or a log level, probably needs a look so it does not fall through on values that are gone. A test should load a parameter object of the wrong type and check that OnError is raised once, with ErrorType.Error and the unchanged message, and that nothing else runs afterwards.